When the hero levels up and the buff cards appear, nothing shows which card the pointer is over. A hovered card should rise a little and then settle back into its row once the pointer moves to another card. Players then get clear feedback on which buff they are about to pick.

Today a level-up spawns the UIRandBuffSelectionButton cards, and each keeps its anchoredPosition no matter where the pointer is. I want a small component on the BuffCard prefab that responds to pointer enter and exit and eases the RectTransform's y toward a lifted target and back. The host setup that builds BuffCard needs to make sure the card has a RectTransform before adding the component. Animating the anchored offset inside the component is better than scaling the card or doing it in the selection button's click logic. It keeps hover separate from choosing a buff and leaves the layout's resting position alone. Because the motion is eased over frames, a test has to run frames before it checks positions.

The test starts a one-client match and grants enough experience to reach level 1. It runs frames until the cards exist and records the first card's resting y. It calls OnPointerEnter directly with a PointerEventData, since no real mouse is present. After 20 frames the first card should sit at y + 20 within two decimals. Entering the second card should then lower the first back to y while the second reaches y + 20, with no engine exceptions. I still need to check that entering one card correctly settles the other. That probably depends on how pointer exit is delivered, or on whether a hover on one card clears the others.